The dish panel's refresh code uses local counter names that don't describe what they count. `newCj` holds the number of dish rows shown after filtering, and `jiesuo` holds the number of unlocked dishes. A reader has to trace each one to the progress text to work out what it means. Other panels are being tidied the same way. Both counters should get names that say what they count, in the project's pinyin naming style. Behaviour and the displayed text must stay exactly as they are.

The refresh routine in CaiPinPanel walks `RoleController.SortShowCaiPinList()` and skips rows according to the dropdown. For each row it keeps, it instantiates a `PreCaiPinItem` and increments `newCj`. That count then sizes the one-column grid through `itemCount`, and it also fills the "筛选菜品数量" part of `caiPinJieSuoJinDuText`. A second loop over `GameDatas.caiPinDatas` counts entries with `isJieSuo` into `jiesuo`, which feeds "菜品解锁进度". The name `newCj` tells the reader nothing about filtering. `jiesuo` only says "unlock", not "how many".

I'll rename them to `saiXuanShuLiang` and `jieSuoShuLiang`. These match the words in the label text each one feeds and use the "…ShuLiang" suffix the project already uses for counts. I considered dropping `itemCount` and using the counter directly, but that goes beyond a rename. I'll leave it as an alias assigned from the renamed counter.

Both variables are locals, so nothing outside this method refers to them. The only risk is missing one use: the declaration, the increment in the loop and the string concatenation for each counter, plus the `itemCount` assignment for `newCj`. After the rename the panel must show the same numbers and grid height as before. A quick check is to open the dish panel with each dropdown value. The filtered count, the unlocked count and the grid height should all be unchanged. An empty filter result still gives 0 rows.